On many business objects, setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the LastModifiedDate setter, which converts it again. Setting the date by name and assigning the property directly take different routes, and the comments have to explain why the double conversion is harmless. UTC conversion should happen once, in the setter, so both paths behave the same.

Today the "LastModifiedDate" case in SetProperty does a Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments say the setter then calls ToUniversalTime again. That second call leaves a Utc-kind value alone, so the result is correct, but the conversion logic is split between two places. Every entity repeats the pattern with a comment justifying it. I'll drop the pre-conversion and pass the converted DateTime straight to the setter, so the setter alone owns the UTC rule. I won't move the logic into SetProperty instead, because direct assignments to the property would then miss it. Before relying on this, I still need to confirm in each class that the setter really calls ToUniversalTime as the comments claim.

Edge cases: a Utc value passes through unchanged. Local and Unspecified values are both treated as local by ToUniversalTime, whether that happens in SetProperty or in the setter, so the stored result should not change. The null branch, which writes DBNull under the write lock, stays as it is. The same edit is needed in every entity with this pattern. A test should set the date by name with Utc, Local and Unspecified inputs and check that the stored value equals what a direct property assignment stores.